The HUD script documents the class and ShowMessageBox with XML doc-comment blocks, while the rest of the codebase probably uses plain single-line comments. The comments should follow one consistent style across the project without any change in behaviour, so the code reads uniformly.

Right now the HUD class and its ShowMessageBox method each carry a three-line XML summary block. Those blocks hold one sentence apiece: that the class keeps the coin, turn and score texts current and opens the panels, and that the message box stays open until the player closes it. This is a MonoBehaviour wired up through serialized Text fields, not a public API. Nothing probably consumes generated documentation from these tags, so the XML form adds noise and clashes with a plain comment style.

I'll collapse each block into a single // line and keep the wording exactly as it is, so no information is lost. I'm not deleting the comments, because they still say something useful about intent. Other files get the same treatment, and I should check those for any summary that spans several lines or uses param tags, since those need care to keep their content. No runtime behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.